Database entries marked as disabled in the configuration are still returned by the group's database list loader, so routing can send traffic to databases that were deliberately switched off. Only enabled entries should be loaded, so the Enable setting actually takes a database out of rotation.

Right now LoadDatabaseList builds a DatabaseEntry for every database element in the group, fills in the connection string, and adds it to databaseList whatever its Enable value is. The flag is probably parsed earlier in the same loop and simply stored. The method's summary even says every entry is returned, enabled or not. Anything downstream that picks from this list can therefore choose a disabled database. I think filtering belongs here at load time, not in each selector. The service loaders on the load-balancing side get the same treatment, so the three lists behave alike.

The fix is to add the entry only when entry.Enable is true, and to update the summary to match. There is one edge case. A group whose entries are all disabled now produces an empty list. The method already documents that an empty result throws, so that group fails loudly instead of routing anywhere. Tests should check three things: a mixed group returns only the enabled entries, an all-disabled group throws, and a parse failure is still logged and rethrown.